Test setup is inconsistent. Some tests only reset the engine. Others also load the shipped Assets folder, and each one builds that path itself. A test's result should not depend on which of the two setups it happened to copy. Every test should start from the same loaded game state, declared in one place.

Right now the GenericUITests cases, StyledText and DONumber, call Engine.Reset() and nothing more. Across the suite, some tests follow Reset with Engine.LoadAssets(Path.Combine(AppContext.BaseDirectory, "Assets")) and some don't. So a label test runs without the shipped assets, while window, localization and audio tests run with them. That split is easy to get wrong when a test later starts relying on an asset. The cleanest fix is one shared helper that every test calls: TestGame.Load(), which probably does the reset and the asset load together. I'd rather do that than add LoadAssets to the bare Reset calls one by one, because that would just spread the duplicated path further.

In this file it's a one-line swap per test. Elsewhere, some files lose the System.IO using they only needed for the path, and AudioTests also sheds imports that look unused. Loading assets in tests that never needed them may cost time. Those tests should still pass unchanged, and I'd confirm that the alignment and the DONumber formatter output stay as they are.